The timed-bonus tests depend on the real calendar. On a day whose weekly special doubles the bonus amount or shortens its refresh to two hours, the expected values change. The tests cope by asking the specials manager which special is live today, so different days exercise different code paths, and a run can break when it crosses midnight. Tests should always play on a fixed weekday with no special, so their expectations are the same every day.

Right now the bonus theory in BlackjackRules works out its expectations at runtime. The refresh is two hours if the doubler is set or SpecialsManager.IsActive(bonus_each_2_hours) is true, and four hours otherwise. The amount shown and credited is doubled when double_bonus_collect is active. BlackjackJobs mirrors this with a computed Base and a doubled level-up reward. So the asserted numbers move with the day of the week, and on most days the special branches are never checked. I am pinning the calendar in the Play harness instead. Before the session starts, it copies the server content into the test folder and shifts every special's weekday by however many days today is past a chosen test day. It picks a Thursday because neither that day nor the next has a special, which covers a test that runs over midnight. Pointing GameServer.ContentFolder at that copy is enough because the server reads its data at startup.

With that in place, the tests can assert plain constants: 2 or 4 hours depending only on the doubler, the base amount, and the undoubled credit total. ProgressionJobs, which deliberately forces specials on, should target Play.Day rather than the actual weekday. The shift wraps modulo 7 so it works in both directions. The assertions should still catch a regression in the doubler or the every-fifth-collect multiplier, and the tests should pass no matter which day they run.